The AD import code has misspelled identifiers: the cached import-folder node id field, the role member-groups setter, and the domain access-denied flag. The same misspelling also shows up in log messages. Correct the spelling across the project so names are searchable, readable, and log output matches the identifiers.

In this class, the private static field AdImportedFoderNodeId caches the node id of the AD import folder. GetImportFolderNodeId returns the cached value when it is greater than zero. Otherwise it asks Db.GetAdImportFolderNodeId for the id, stores the result, and returns it. A property setter also writes the field directly. The only problem is the misspelling "Foder". Renaming the field to AdImportedFolderNodeId changes no behaviour. The zero default, the "> 0" check and the caching all stay as they are. Because the field is private, only the uses in this file need updating.

I am fixing the related typos at the same time. SetRoleMemeberGroups becomes SetRoleMemberGroups, and its caller has to change too. AccesDenied becomes AccessDenied; since it is a public field, every reader of it needs checking, probably through a whole-project search. The log strings in GetAdImportFolderNodeId should also use the corrected name. A compile is the main check here. A test could confirm that GetImportFolderNodeId still caches a positive id after the first lookup.